The region-rewriting and chunk-reading code calls file and byte-search helpers whose names are unclear, so nobody can tell what the calls do. We want these helpers to have readable names and plain definitions that say what they do, with the same behaviour as now and tests around them, so the region and chunk logic can be understood and maintained.

When a region is rewritten, the code writes a temporary file, deletes the original region file and moves the temporary file into its place. It then finds the entity and tile-entity markers in each chunk's bytes. These steps go through helpers such as FileUtils.PWqFhkReOK, FileUtils.NegFG6OvXi and ByteSearch.pKJTSsr50s, and their names say nothing about what they do. Another converter calls FileUtils.EvNFbAWtAw to create folders. I plan to give both utility classes clear definitions. FileIsExist deletes the file if it exists so that FileMove can take its name. CreateDirectory creates the folder. Locate returns the start offset of every match in ascending order, and an empty array when there is none. Each call site moves to the new name, so every caller of the old names needs updating.

The marker logic depends on Locate's order, because it takes index 0 as the first occurrence. The comment also says an offset of 0 counts as not found, and I keep that as it is. A Locate test should cover matches at the start, in the middle and at the end, including overlapping prefixes, and data shorter than the pattern. CheckFolderSep should be tested for both separator styles and for an empty string.